On Mono, the point grid gets its rows wrong after the user presses Enter in the last row. The grid then holds a pending new row. The next time the grid is rebound (opening a path file, setting a mouse target, starting P2P Go, or the joystick poll), the rebound grid takes the last point as its new row. After that, the count of points is wrong. Also, if opening a file fails, the grid is left with no data at all. Separately, at startup the eye tilt scroll bar shows head tilt's initial value instead of its own servo row's value. All three should be fixed.

Every place that swaps the grid's data follows the same pattern. Opening a path file and setting a mouse target set dataGridViewPointConfig.DataSource to null first and then clear and refill pointSet, and starting P2P Go sets it back to pointSet.PointConfigTable. The joystick poll does the same with a fresh single-row table. The existing comment already says Mono's grid keeps a pending new row in an emptied table, and letting go of the table first handled that case. It does not handle the row Mono adds when Enter is pressed in the last row. That row is still an open edit on the currency manager, so the rebound grid adopts the last real point as its new row.

I want to cancel that edit through BindingContext[...].CancelCurrentEdit() on the current data source just before each rebinding. Removing rows or counting them afterward would not work, because the edit is still in progress; ending it at the binding layer is the cleanest fix. P2P Go is a special case. The grid may be showing a wander or joystick table at that moment, but the table being rebound is pointSet.PointConfigTable, so I cancel on that table's manager. In the file-open path, the source is set to null before ReadXml. If the read throws, the grid stays unbound, and a later BindingContext lookup on a null DataSource would fail. So the catch block rebinds to pointSet.PointConfigTable before showing the message. The Sentinel form and the joystick code get the same treatment.

The eye tilt bar's startup value reads servoConfigSet[0].Ini, which is head tilt. It should read row 4, matching the channel it drives. With the default config both rows are probably 1500, which hides the bug. A test should set row 4's Ini to 1400 in servoconfig.xml, check that the startup ServoTimeCtrAll carries 1400 in the channel 4 position, and restore the file afterward. For the grid, a test should open a bad file, then open a saved path file twice, and assert the row count is still 2 and that P2P Go uses those rows.